The rota generator page no longer builds. Its code is spread across several partial files, and those files have drifted apart. Some state fields, storage-key constants and row/storage model classes are declared in more than one place. Confirmation prompts pass argument names the dialog helper does not accept. Some calls go to loader, role-lookup and wage members that don't exist under those names. I want the page to compile again and keep its current behaviour: generating, editing, saving, loading and deleting weekly rotas, with unsaved-change warnings. I also want tests that render the page and cover this.

The component is one partial class split across files, and each file grew its own copy of shared state. This file declares several things that other parts of the class also declare: `isPublishing`, `isEditMode`, `showUnassignedStaffModal`, `hasUnsavedRotaChanges` and the `WeeklyRotaStorageKey` constant. It also defines the `GeneratedRotaRow` and `StoredWeeklyRota` nested classes. Another partial file repeats the edit-mode flags and both storage keys. A third repeats the keys, the modal flags, the navigation-guard fields and the confirmation-modal state. In a partial class every one of these repeats is a duplicate-member error, so nothing compiles until each member is declared exactly once.

My plan is to delete the copies rather than merge them into this file. This file mostly holds helpers and the history actions, so it is the wrong home for fields. The removals should leave a single declaration of each member somewhere in the class. I still need to check which file keeps the fields, the two storage keys and the two model classes. If I guess wrong, I simply swap a duplicate-member error for a missing-member error. The doc comments on the flags differ between copies. The copy that survives should say plainly that every row edit marks the rota dirty, and that a dirty rota makes a week switch or history load ask first.

The second problem is the confirmation calls. The delete-saved-rota prompt and the load-history prompt pass `isDangerAction` and `confirmButtonText`. The week-switch prompt elsewhere passes `isDestructive`. Three names for one idea means at least two are wrong. I'll align all three callers on `dangerous` and `confirmText`. That pair fits the confirmation state the modal keeps (a dangerous flag and a confirm text), but I should confirm it matches `RequestConfirmation`'s real parameter names. I'll also switch every `LoadSavedRotaForSelectedWeekAsync` call to `LoadRotaForSelectedWeek`, since the loader is probably defined under that name. That covers initialisation, the week switch and `ApplyLoadHistoryRotaAsync`. In the history path, the dirty and edit flags are reset only after the load completes, so the loaded rota starts clean. I keep that order.

Some members are called but never defined. The assignment ordering sorts candidates by `GetAssignedRoleForStaffAndDay`, so I'll add it here next to `ChooseDisplayRole`. It looks up that day's roles in `dailyJobRoles` and falls back to an empty list when the day has none. That way a day with no configured roles doesn't throw. The same ordering sorts on `ShiftCostPerHour`, but the staff model exposes `HourlyWage`, so the ordering must use that. The staff-picker handler and a role-matching helper are missing in another file, and they have to exist for the markup to bind.

Tests should pin down behaviour, not just prove the page compiles. The page should render and report that all active staff loaded. Changing the date input should select the intended week. Generating should produce a rota that respects day requirements, day-specific roles, coverage times and holidays. For example, someone on holiday on a given day should not be scheduled that day. Editing a row should set the dirty flag, and switching weeks should then raise the confirmation rather than quietly dropping edits. After loading a saved week from history, the page should not report unsaved changes. Saving and deleting should round-trip through local storage under the weekly key.

Save and publish probably reload the published weeks when the user is signed in. So the tests need to await the whole click handler, not just fire the click, or they will check the markup too early.